Pictures placed on a worksheet through the add-in's Excel utility come out with their height and width swapped. When I ask for a picture 240 high and 200 wide, I get one 200 high and 240 wide. Pictures should take exactly the height and width requested, because non-square images otherwise appear distorted or rotated in shape.

The utility's AddPicture works out the left and top position from the target cell, then calls worksheet.Shapes.AddPicture with its height argument before its width. Excel's Shapes.AddPicture expects the width before the height. So every picture comes out transposed, and a square image hides the mistake. The fix is to pass width and then height to Excel. I leave the utility's own parameter order alone, with height before width, so existing callers keep working unchanged. Reordering the public signature would also fix the mismatch, but it would quietly break every call site.

The test should build a small temporary PNG and call AddPicture with a deliberately non-square size, 240 high and 200 wide. It should then assert that the returned shape reports Height 240 and Width 200. The test assembly cannot name the utility's embedded MsoTriState type, so I reach the method by reflection. I build the enum value with Enum.ToObject from the parameter's type.